The rate factors for transport fees (full rate for a tow, 0.6 at the ship's own yard, 0.8 from another yard) are bare numbers scattered through the ordering code. Every notice call also repeats the same trailing zero. I want these tidied so that fees and notices behave exactly as they do now.

The tow quote computes `quote.TowFee` by passing a literal `1f` as the rate factor to `Fees.TransportFee`. The move between yards picks `0.8f` or `0.6f` inline. The meaning of these numbers lives only in comments. I am giving them names on `Fees` (`TowPerMetre`, `NormalPerMetre`, `OtherYardPerMetre`) so the tow leg and the yard move read from one place. A tow then cannot quietly drift from the stated full rate. `TowPerMetre` has to stay at 1 and the other two at 0.6 and 0.8, or quotes change. A test should check that a tow fee and both yard-move fees come out the same as before for a fixed length, distance, cargo count and currency rate.

Every `Notify.Show` call passes `0f` as its second argument. The plan is to drop it at each call site, which probably means `Notify.Show` gets a default for that parameter equal to what is passed today. I need to confirm the default really is zero and check any callers that pass a different value. The `@from` initialiser on `TransportRecord` only needs the `@` for a reserved word. `from` is contextual, so writing plain `from` names the same field.